The complex-number Angle property gives wrong results. Purely imaginary values such as 3i or −2i report 0 instead of a quarter turn. The negative-real-part correction always adds or subtracts 180, which is only right in degree mode. The argument should be correct in every angle mode and for values on the imaginary axis.

Today Angle returns Fraction.num0 whenever mReal is zero, so i, −i and 0 all give 0. When mReal is negative it shifts the Atan result by a hard-coded 180, chosen by whether the angle is at most zero. In radian mode this adds 180 to a value that should move by π, so −1+i comes out wrong. MathFraction.Atan already answers in the current angle unit. So I take the half turn from MathFraction.RadianToOther(Math.PI) and it matches. I won't convert Atan's output back to radians and redo the sum there; that costs an extra round trip for no gain. For the zero real part I return RadianToOther(Math.Sign(mImage.Value) * Math.PI / 2). Sign gives ±1 for the two half-axes and 0 for the origin, so 0 keeps mapping to 0.

The same logic sits in a sibling complex class that uses MathFaction, and it needs the same fix. Other copies elsewhere probably need a look too. Tests should pin down i → 90° and π/2 rad, −i → −90°, 0 → 0, and −1+i → 135° in degrees and 3π/4 in radians. They should also check −1−i, and that −1+0i gives 180 through the angle ≤ 0 branch.